When the weather stops because the player leaves a round through the pause menu, a meteor that is already falling can be cut off mid-air and never lands, so no crater appears. The wanted outcome is that a meteor already falling still lands and leaves its crater, while a meteor that is not falling stays where it is after leaving. The world tests should also stop depending on stored lives to keep long rounds alive.

The world tests currently rely on ManyLives, which writes upgrade_citizens and a large lifes value into PlayerPrefs before Play. The stored lifes value is probably no longer read back as-is; a stored 3 with the maxed citizens upgrade now appears to come out as 30. So I am moving to Play(100000), which sets the lives on playerInfo once the game is open. WeatherFollowsTheRoundsSchedule switches to that, like the other suites.

For the meteor, the pause-to-menu test already checks the tree sprite and the thunders. I will also record the meteor's position and assert it is unchanged after five seconds, so nothing new starts falling after the weather stops. The new test starts burning weather with MakeBurn and polls in 0.04 second steps, up to 150 times, until the meteor moves. It then leaves through PauseButton and MenuPauseButton, waits one second, and asserts that the Crater sprite is set. The stop logic still needs a look so that it lets an in-flight fall finish rather than resetting it.